In the two item classes in the ETHotfix namespace, the private field that caches the cloned object's Transform is misspelled as objTans. Correct the name to the obvious spelling so the code reads clearly and searches for it work, without changing any behavior.

Two classes in this namespace each declare a private Transform field named objTans next to the GameObject obj it belongs to. In the class with Init(ReferenceCollector, SuperWeaponConfig), Init parents obj under referenceCollector.transform and then stores obj.transform in objTans. The name is a typo for "trans". Because it is private, a plain rename can't break callers outside the class. That makes a rename the right fix, rather than dropping the cache and calling obj.transform everywhere, which would change more than needed.

I rename both declarations and the assignment in Init. Any other reads of objTans inside these classes, for example in InitData or the update code, still need a look, because every use must be renamed or the build fails. The compiler will catch anything I miss. Behavior stays the same, so no new test is needed. A successful build is enough to confirm the rename.